When the mandrake asset bundle fails to load and the callback gets a null bundle, opening a story dialogue makes ShowMandrake throw while it looks up the mandrake atlas. The story then never starts. The story panel should still open and run with a missing bundle, just without the mandrake portraits. This matches how the mandrake detail window is being made to tolerate a missing bundle.

Right now ShowMandrake passes tmp_AssetBundle straight to Memory.LoadAsset to fetch the atlas named atlas_mand_group plus the group from getDB[0]. It then calls SetSprite with that collection on all three mandrake slots. If the bundle is null, the load probably throws inside Memory.LoadAsset. Even if it doesn't, tmp_data_Collection ends up null and SetSprite on Object_Story_Mandrake_1 is likely to fail. Either way execution never reaches Memory.Instance.get_AssetBundle_StoryMand or StartStory, so the dialogue hangs.

I'll wrap only the atlas load and the three SetSprite calls in a null check on tmp_AssetBundle. The stored bundle assignment and StartStory stay outside the check so they always run. I'm not returning early, because that would skip StartStory, and that is the actual failure. Storing a null bundle should be fine, but I still need to check that whatever unloads get_AssetBundle_StoryMand tolerates null. NewFind_Mandrake gets the same guard around its voice clip and atlas load. Slots left without an atlas may show stale or default sprites. Later SetSprite-by-name calls during the story also still need a look, because they assume this atlas was assigned. A test should call ShowMandrake with a null bundle and assert that StartStory still runs and nothing throws. It should also check that a valid bundle still sets the group atlas on all three slots.